Surrendering from the pause menu ends the battle correctly, but starting another battle in the same session afterwards is not covered, and it may break. Stale state from the first battle could remain, or the new scene could load before the old one unloads. I want the surrender flow to leave the game able to run a second battle to a normal loss: the same server result, and no exceptions in the log.

Right now the surrender test runs one scripted battle. It pauses with Escape, reads the timescale and popup titles, confirms leaving, and closes the PVE dialog. It then asserts a hero tower hp of 0, isSurrender True, the DLG_C001S001_05 message and a single "/pve/end: ok (SD_C001S001 lost)" line. Nothing checks what happens after the lose screen, so leftovers from a surrendered battle would pass unnoticed. This could be the timescale staying at 0, the report gatherer keeping isSurrender, or the MiniGameScene still being loaded. The fix to the game itself probably lives in other files and still needs a look. Here I extend the test so it fails when that is wrong.

I continue the script. It clicks LoseController, picks the stage again and presses play. It then passes IntoBattle and a second command list that waits 120 and closes the dialog and lose screen, so the second battle runs until it is lost on its own instead of by surrender. I am assuming the runner accepts an extra label and command batch the way this call uses it; that still needs checking. The assertions pin down three things. An "[scene] unloaded MiniGameScene" line must appear before the last "[scene] loaded MiniGameScene", so the old scene is gone first. There must be exactly two "/pve/end" lost results. There must be no "[Exception]" anywhere in the log. I keep the first battle's checks unchanged. The three timescale reads still belong to the first battle, so the expected "0", "1", "0" sequence holds.